The local variables that configure value extraction for Modbus function codes 3 and 4 have misleading names. The code-3 handler is called a "bit" function, but code 3 reads holding registers, not coils or discrete inputs. The code-4 handler gets only the generic name "register". Readers of this setup code are misled about which register type each handler covers. Each name should match its Modbus function.

In this constructor I take the CoreCbxCommunication's ModbusFunctions, find the entries for function codes 3 and 4, and give each the same GetValue lambda. That lambda skips the first three response bytes and takes data[2] bytes. The behaviour is right. The problem is the names. `bitFunction` holds function code 3, which reads holding registers. Bit-oriented reads are codes 1 and 2, so the name points a reader to the wrong part of the protocol. `registerFunction` holds code 4, input registers, and its name does not tell it apart from code 3.

I'm renaming them to `holdingRegisterFunction` and `inputRegisterFunction`. I considered folding both into a loop over the two codes, since the lambdas are the same. I'm not doing it, because the code-4 comment explains the choice on purpose, and keeping the two assignments separate keeps that reasoning in view. These are locals, so nothing outside the method has to change. No behaviour changes, so existing tests for reading codes 3 and 4 should still pass unchanged.